Shipping prices come out wrong when VAT is involved. If a transport type includes VAT and its price comes from a country group with parcel ranges, VAT is charged twice, and the reported VAT is inflated too. If a country group includes VAT but has no parcel ranges, its base price is not taxed at all. Customers see these totals before buying postage, so the figures need to be right. VAT should be added exactly once to a country-group price, whether or not the group has ranges.

In the pricing extension, the cost for a matched country group starts from the base price and, when parcel ranges exist, adds weight times the range's cost per unit. The VAT step for the group, which fires when either the group or the transport type includes VAT, sits inside the ranged branch. After the country-group loop there is a second check that adds VAT whenever the transport type includes it. So a ranged group on a VAT transport type gets taxed twice. An unranged group never reaches the inner VAT step, so even a group that includes VAT goes untaxed.

I want to move the group's VAT step out one level, so it runs after the range handling for any matched group. I also want to limit the final transport-type check to transport types with no country groups, where CountryGroups is null or empty. I considered dropping the transport-type flag from the group-level condition and relying on the final check instead. But the incoterms overrides are handled right after the group's VAT step. Taxing in the group keeps their current order relative to VAT. Transport types without country groups still get taxed by the final check, as before. A case I should look at is a type that has country groups but none matches the destination. The final check then no longer applies, and I need to confirm what cost that path produces.

The test should pin both cases using 25 % VAT and a 2 kg parcel. The first is a ranged group with base 100 and 10 per unit on a VAT transport type, giving 120 before tax. It should come to 150 with 30 VAT, not a second tax on top. The second is an unranged group with IncludeVAT and base 100 on a non-VAT transport type, which should come to 125 with 25 VAT.